On the test page, pressing the button that sets the battery EQ estimation config crashes the app if the sample interval or sample points field is empty, non-numeric, negative or above 65535. Invalid input should instead be ignored quietly, with no request sent to the device.

Right now onBtnSetEQEstConfigClicked reads the enSamIntMs and enSamPts entries and passes their text straight into Convert.ToUInt16. That call throws on an empty string, non-numeric text, a negative value or anything over 65535. Nothing catches the exception, so it escapes the click handler and probably brings the app down. The existing comment already says as much. I'll use ushort.TryParse on both fields, return early if either one fails, and otherwise call DevVm.DevInfo.SendSetBatEQEstConfigReq with the same ushort values as before. I'm not wrapping the call in a try/catch: parsing failure is the expected case here, and TryParse says so directly without catching unrelated errors.

The two checks sit in one short-circuit condition, so if the first field is bad the second is never parsed, and nothing is sent in either case. Nothing outside this handler needs to change. A test should check that empty text, letters, "-1" and "65536" in either field send nothing and raise no exception. It should also check that valid values such as 0 and 65535 still reach SendSetBatEQEstConfigReq unchanged.